Two bugs in order export and import. With a call-off in play, exporting an order as GAEB (DP 96) leaves the stored NETTO of the positions wrong afterwards, even though the file's net sum is right. When an IDS basket comes back without one of the call-off's items, that item keeps its call-off quantity instead of dropping to zero. Stored net totals and call-off quantities have to stay correct.

In the export loop, dNetto is overwritten with its value rounded times dPEi over dFaktor, and that result goes into dSum. Then the code computes NETTO from dNetto times recPos.m_MENGE over dFaktor. The comment says the total should use the call-off quantity and the stored NETTO the position's own quantity, but the second step starts from the already-scaled dNetto, so the scaling is applied twice. I'll fold the call-off term straight into the dSum rounding so that dNetto stays the unit-based value. The sum keeps the same two-step rounding as before. A GAEB test should check that the file shows "Summe Netto 60,00" and that rec.m_NETTO is still 60 afterwards.

On import, the loop that clears the quantities of a call-off's items sets recMenge.o_MENGE to 0 and moves on with GoNext without ever calling Update. So the zero is probably dropped before it is written. Adding recMenge.Update() before GoNext saves it. The test removes the last OrderItem from the basket and expects the first item to keep 2 and the missing item to read 0.